Under Mono, clearing a screen, or clearing a single combo box, leaves behind any text the user typed that matches none of the list's items. For example, a typed 科名 stays visible after the clear. A clear should leave combo boxes empty, both the selection and the visible text, so stale input is not shown or saved again.

Two places in CorundumWindows clear combo boxes today. One is the control-initialising loop, which handles a ComboBox branch. The other is ClearComboBox. Both only set SelectedIndex to -1. On .NET that also blanks the text, but under Mono a typed text with no matching item survives, because there is no selected item whose deselection would reset it. So the box still shows, for example, 循環器内科 after the screen's clear.

I will set Text to "" before SelectedIndex = -1 in both places. This keeps ClearComboBox's promise to deselect without removing items. I won't call Items.Clear, since that would destroy the list, and I won't only re-check SelectedIndex, since the stale text is the actual problem. Setting Text to empty should be harmless on .NET.

The master test should type a value that is not in the list, clear with Key 1, and assert that the text is empty. Then, after the code is recalled with Key 2, it should assert that the typed text comes back from the database.